On Mono 6.8, if a user types a single key into a number field whose value was last set by code, that entry is silently lost. The Configure tab's Set button then writes the old value. Typed values, even one key, should be kept and written as .NET does.

The file I'm changing holds the UI tests. On Mono, a NumericUpDown whose Value was last set by code ignores a one-key edit to its inner text box. When the user leaves the field, Value is still the old number, so Set in the Configure tab writes the stale value into the holding registers. The fix itself goes in the form. I'll hook Leave on every NumericUpDown, recursing through the controls, and take the parsed text clamped to Minimum..Maximum. This copies .NET's own validation rather than special-casing each field. The Operate tab also needs work. Its poll overwrites numericUpDownOperateRPMSet every round, so it has to skip the field while it has focus.

Here I add a test that picks a key different from the current RampDownTime value, 7 or 6. It types that key through the harness's new Type helper and moves focus to buttonConfigureSet before clicking it. It then checks two things: that holdingRegister[HoldingRegister.RampDownTime] equals the key, and that the field still shows it. Moving the focus first matters, because it is what raises Leave.